The task sheet in the LabTest host scene cannot be exercised from tests. The task panel's table manager gets no cell prefabs, so a task's tables do not build. The conclusion choices carry a label that their component does not know about. The results panel has only a bare submit form. The calculator and the formula panel are not there at all.

The goal is a host lab scene in which the sheet shows its text, formula, image, tables and conclusions. Typed table values should compute, and the check, score and submit should work, so the task flow can be covered by tests.

Right now the lab view builder makes the task panel in a private Task method. It adds TableManager and TaskChecker components, builds the sliding root, scroll and show/hide button through the shared Sliding helper, and sets the text, image and conclusion prefabs. The TableManager gets no text, input or dropdown prefab, so a table on the sheet has nothing to instantiate. The conclusion prefab has a Toggle, a ConclusionUI and a "Label" text child, but nothing assigns that label to the component. The Results method sets the category text, the result container and row prefab, the score, the next button, and a plain SubmitResultPanel view.

Filling all of that in, and adding the calculator and formula panel, would make this file much larger. The file already handles the header, inventory, actions, control app and footer. I am moving the task and results panels into their own static class. The lab builder will only call its Task and Results, and the header comment will say where they live. The ExpressionCells and TMPro usings then leave this file, since only those two methods needed them. Sliding is private here, so the new Task builds its root, scroll, content and button itself. That also lets me give the root an explicit 400 by 900 size. Sliding stays here for the other panels.

Inside the new Task I create three cell prefabs through one small helper. Each has a Cell component on the object, with dataObject pointing at a child of the right value type: TextMeshProUGUI, TMP_InputField or TMP_Dropdown. The conclusion prefab sets ConclusionUI's _text to its label. It also gets _taskChecker set to the panel's checker, so the field rule does not create a stray one; the panel probably assigns it again when it spawns choices, which is harmless. The results panel gets its rows and a real submit form, with labels taken from string ids. The formula panel's palette actions and input events only feed blocks and numbers in; the program's own classes do the computing.

Edge cases come mostly from the tables. A row whose input is not a number shows "-" and counts as 0 in the average. A ratio to a row holding 0 shows "∞". The first row's ratio cell stays empty. Conclusion choices come in random order, so the test helper has to find a choice by its label text rather than by index.

The tests should pin down the following. Experiment 3's sheet shows its text line, the TEXDraw formula, the table header, exactly three conclusion clones, and the img_exp_3 sprite. In experiment 11, typed U and I values give R per row, the 2.667 average and the ratios. Experiment 15 with correct values and conclusion scores full, and checking again gives the same score. Tests for the report, the calculator, the formula blocks and the hand-built table come after those.